A small tidy-up of the "richBody" web message handler. It stores the result of RichBody.Text in a local that is used only once, which adds noise to an already dense one-line handler. The wanted outcome is the same behaviour, written more directly, so the handler is easier to read.

The "richBody" branch returns early when work is non-null or webCommand is set. Otherwise it deserializes the "document" field into a RichDocument and passes it through RichBody.Check. It then takes the plain text from RichBody.Text into plainRich, converts "\n" to "\r\n" into body.Text, keeps the checked document in bodyStyle, and sets dirty. The plainRich local has no other use. I want to fold it into the assignment. The same kind of cleanup is probably going on elsewhere, for example inlining UpdateCore.Json where a local only aliased it.

The busy guard, the Check call and the order of assignments all stay exactly as they are. Only the temporary goes away. body.Text is still set before bodyStyle and dirty, so any change handler on body sees the same state it did before. There is no edge case to weigh: RichBody.Text is still called once on the checked document. A test only has to pin down that a richBody message gives body.Text with CRLF line endings, stores the checked document in bodyStyle and sets dirty. It should also confirm the message is ignored while work is running or a web command is active.